The multiplayer tests only check a match that ends with a surrender. Nothing checks what happens when the player whose turn it is lets the turn timer run out. That case should end the battle, with that player seeing DEFEAT and the opponent seeing VICTORY. Add a test that covers it.

The existing surrender test has two weak spots. It waits on the mover's VICTORY and only afterwards checks the other side for DEFEAT, and it matches the placed unit's name label exactly. Both make it flaky. It should wait for both results and look only for the unit in the opponent's slot.

Right now the single multiplayer test does all the setup inline. Both players wait 8, type an age, open the multiplayer screen and click FindOpponent, player b only after a's log shows OnCreateRoom. It then polls until both screens show the BattlePreparingScreen ReadyButton and both click ready. After that it polls until one screen shows "END TURN" and calls that player the mover. Only then does it wait for "Starting the game" in the mover's log. That order is odd. The mover is chosen from the turn button before we know both sides have drawn their opening hands. It also only watches the mover's log, so the other client may still be catching up.

I want a second test for a turn that times out, and it needs the same path into battle. Copying sixteen lines would be bad, so I'll move it into one private static helper that takes both players and returns the one whose turn it is. I'm also changing the ending of the setup. The helper first waits until both logs contain "Starting the game". Only after that does it read a's screen for "TurnButton/TextImage/Label = END TURN", picking a if it's there and b otherwise. With that ordering the turn check happens on a settled state, and I don't need a separate polling loop on the turn label. It does assume the turn label is already showing once the game has started on both sides. That is probably true, but I should keep an eye on it if the test flakes.

The timeout test gives itself a three-minute deadline. It gets the mover from the helper and has the mover do "wait 61", so the turn timer is passed without any move. Then it polls until the other side shows "ResultText = VICTORY" and the mover shows "ResultText = DEFEAT". I'm assuming the turn limit is under 61 seconds. If the game's timer is longer than that, the wait needs to grow, so I should confirm the timer value where the turn logic lives. The wait goes through the mover's Do, which presumably keeps that client's game running while the test waits. I'm leaving out the rank asserts here for now. The point of this test is the outcome on both screens.

In the surrender test I'm loosening the check that the opponent sees the placed unit. Right now it expects "Opponent/FirstLine/Slot0/<name>/Content/Name = <name>". That ties the test to the name label matching the object name. The object name comes from stripping "#n" off the hand entry, but the label may show a different display name, as the deck tests now have to allow for. Checking only "Opponent/FirstLine/Slot0/<name>/" is enough to show the unit arrived in that slot.

I'm also tightening the end of the surrender test. Right now it polls only for the mover's VICTORY and then asserts DEFEAT on the other side straight away. The surrendering client's result screen could show up later than the winner's, so that assert can race. Both results go into the polling condition, and the separate DEFEAT assert goes away. The rank check on the winner's screen, the quits and the saved ranks of 1400 and 600 stay as they are.

What the tests need to pin down is this. Both sides end up on the same match and only then is the mover decided. A timed-out turn produces DEFEAT for the idle player and VICTORY for the other, seen on both clients. A surrender still gives the same result screens and the same saved ranks.